The start tests keep their own copies of the Launch and MainNew scene builders and register those instead of the program's. The copies can drift from what the program actually loads. The tests should exercise the same scene setup the program uses at startup.

Today Program registers the Launch and MainNew scenes inline at startup. It calls EngineHost.RegisterScene with GameConst.SceneName_Launch and BuildLaunch, then with GameConst.SceneName_Main and BuildMain, just before SceneManager.LoadScene. StartAndSdkTests carries its own BuildLaunch and BuildMain, commented "as Program.BuildLaunch" and "as Program.BuildMain". These duplicates build GameLaunch, FadeTransition, GameApp and GameViewMgr by hand and have to be kept in step with Program by eye. I'll move the two registrations into one public static method on Program. Main calls it, and the test's StartScenes calls it too, so both paths go through the same builders. This is better than exposing BuildLaunch and BuildMain one by one, because callers then can't register only half of the setup or pair names with the wrong builders.

In the test file I'll drop the duplicated builders. The local Capture helper goes as well, switched to a shared GameWorld.Capture, which I'll check does the same Console.Out swap and restore. Registering the scenes more than once is a real case, since each test calls StartScenes. I still need to confirm that EngineHost.RegisterScene tolerates re-registration, probably by overwriting. The existing test, which starts the scenes and steps until MainNew is up, should still pass with Program's real builders.